The geometry code is cluttered with redundant numeric conversions: casts to double on values that are already double, and Convert.ToDouble wrapped around Math.Truncate results. This noise makes the spacing and segmentation arithmetic harder to read. I want it cleaned up with no change in behaviour.

In this file the segment-spacing logic computes DIST by casting wp2.X, wp1.X and the Y values to double before subtracting. It then computes RQTD as Convert.ToDouble(Math.Truncate(DIST / espMax)). The coordinates are probably already double, though I should check the point type. The Atan2 call on the next line uses them uncast, which suggests they are. Math.Truncate on a double argument already returns double, so the Convert call does nothing. Removing both keeps the arithmetic identical. That includes the ceiling logic, where the remainder DIST % espMax bumps RQTD by one, and the example of 25 over 10 giving 3 pieces still holds.

The same clutter appears elsewhere, and I'll strip it in the same pass. There are Truncate-plus-Convert patterns in the arc, rotation and subdivision helpers, redundant casts in a bounding-box loop, and a (double)1000 literal passed to PolarPoint in four places. The literal can become 1000 if that parameter is double, because an int converts implicitly. Existing tests on spacing counts should pass unchanged. Worth pinning: 25/10 yields 3 parts, 20/10 yields 2.